The system report has three errors. Its text loses only part of the final line break, so a stray character is left at the end. The spare-drive count lists the wrong drives. The line for an optical drive's type shows its command-queuing value instead of its drive type. People read and email these reports, and they rely on them for support, so the reports need to be correct.

In SystemReportProvider the report trims its trailing newline by removing exactly one character. AppendLine writes Environment.NewLine, which is two characters on Windows. That leaves a lone carriage return at the end of each section, and it probably shows up when sections are joined with Environment.NewLine. I want to remove Environment.NewLine.Length characters instead. The existing Length > 0 guard probably covers an empty report, but I need to check that a non-empty report always ends in a full newline. If it can end in something shorter, I would be cutting real content. In the controller section, spareDrives filters on SSI_DRIVE_USAGE_LOGICAL, so the spare total actually counts array members. It has to compare against SSI_DRIVE_USAGE_SPARE. In the CD-ROM branch, the UT_3_0_18 label is paired with GetCommandQueuingTypeDisplay. That is a copy-paste mistake. DriveConverters.GetTypeDisplay(drive) is the right value, and it takes no culture argument.

These fixes stay in the provider. Callers like the tray's email builder and the save dialog join sections themselves, so a clean section end matters to them. A test should check three things. Each gathered section must not end in a stray '\r' or a partial newline. A controller with one spare and several member drives must report a total of one. A CD-ROM entry must show its type text under the UT_3_0_18 label.